The sell-unit import breaks when more than one new sell unit has to be created, or more than one missing unit has to be inactivated, in a single run. Every qualifying unit should be created or inactivated correctly, however many there are in one import.

Right now sqlCreateSellUnitCommand and sqlInactivateSellUnitCommand are each built once and reused across loop iterations. Each pass calls Parameters.AddWithValue("@param1", ...) on the same command. The first pass works. On the second pass the collection already holds a @param1, so a duplicate gets added. ADO.NET probably rejects that when it runs, or at best binds the stale first value. So the second new esdrSellUnit.keySellUnitID, or the second leftover key in sellUnitKeys.Values, fails.

I'll clear each command's Parameters right before adding @param1. That keeps the reuse of one prepared command per loop. Another option is to add the parameter once outside the loop and set its Value each pass, which is tidier. But clearing is the smallest fix and doesn't depend on how the commands are set up earlier. Other commands in this method that are reused inside loops still need a look for the same pattern.

A test should run an import with two or more new sell units and two or more units to inactivate. It should check that every one is created or inactivated with its own ID.